Recipe backups written during the version update can overwrite each other, because two backups taken twelve hours apart on the same day get the same file name. Also, if a backup cannot be written, the recipe is overwritten anyway and its old content is lost. Backups should be unique, and a file should be updated only after its backup is safely on disk.

Today SaveBackupFile builds its timestamp with "yyyyMMdd_hhmmss". "hh" is a 12-hour clock with no AM/PM marker, so 09:30 and 21:30 on the same day produce the same name, and the later backup replaces the earlier one. The fix is to use "HHmmss", the 24-hour format the other timestamp helper already uses. Adding "tt" would also make names unique, but it would make names culture-dependent and break sorting. The update loop also ignores SaveBackupFile's int return and calls SaveUpdateFile regardless. The comment says the backup exists so the old content survives, so a failed backup should stop that file's update.

I will treat any nonzero result as failure, since 0 probably means success, and continue to the next file so that file is left untouched. I still need to check that every failure path inside SaveBackupFile really returns nonzero and never throws past the loop. Tests should check that an afternoon time gives an "HH" name, and that a forced backup failure leaves the original file unchanged.